The print API tests leave several behaviours unchecked. Paper size is only exercised with the named sizes A3 and A4, so nothing shows that a size given as dimensions, such as "8.5x11", yields letter-sized output. RawPrintLabel is checked only for the bytes that reach the printer: its reported success is never read, and an unknown printer is never tried. An output file in a missing folder is checked only for synchronous jobs. Each of these should be pinned down so that callers get correct media and honest success and error results.

Today the paper-size test prints with DocumentPaperSize set to A3 and to A4 and looks for the matching %%DocumentMedia lines. The RawPrintLabel test posts a label to APS_Test_Printer and compares the captured job with the decoded text, discarding the response. The error-code test checks SP_ERR_013 for a PrintFileName under /nonexistent and SP_ERR_012 for /sys, both synchronous. It checks SP_ERR_007 for a missing printer both synchronously and with IsAsyncPrint, but the folder check has no async case. An async path that queues the job before validating the target folder would go unnoticed.

For the paper size I add one more job with DocumentPaperSize "8.5x11" and assert only on " 612 792", the letter dimensions in points. The media name that accompanies a dimension-style size is probably not stable, so the numbers are what matter.

For RawPrintLabel I want to call the same endpoint twice with different printers. A small local Func<string, JObject> that takes the printer name and returns the response keeps the request body in one place. The first call runs inside _api.NewJob, so the job text is still captured, and its isSuccessfull flag must be true. The second call, to No_Such_Printer, must report isSuccessfull false. It runs outside NewJob because no job should appear. Func needs the System namespace in this file, which I still need to confirm.

For the async case I repeat the /nonexistent/x request with IsAsyncPrint true and expect SP_ERR_013, as in the synchronous case. If the service only reports this failure after queuing the job, it needs a look alongside these tests. I keep every new assertion next to its existing sibling so each behaviour is covered for both input forms in one place.